Hidden models on the table are not concealed properly. Anything flagged as hidden should be hidden from players who cannot interact with it. The visibility check tests the wrong element type, so hiding does not apply to actual models. This leaks information that should stay private in play.

Right now the hidden state is computed from three conditions: the element's ElementType equals ElementType.Token, the element is not IsInteractable, and Model.hidden == 1. The ElementType enum has been reorganised around Container and Model, and sibling code that used Token or ModelBase is moving to those values. Under that scheme, the elements that carry a hidden flag are probably models. The test against Token therefore no longer matches them, and _hidden never flips for them. I'm changing the check to ElementType.Model and leaving the interactable and hidden-flag conditions as they are. I'm not widening it to Container, because containers get their own handling elsewhere.

The using directives for Framework.Common.Mvvm, Framework.Display, Framework.Mvvm and Framework.Other look unused in this file now. I'll drop them and check that it still compiles. A test should pin down three things: a non-interactable model with hidden == 1 gets hidden; the same model stays visible when interactable; and a Container with hidden == 1 is left alone.